Brokers have no way to check a payment before making it. Given a policy code, number and endorsement, the app should confirm the policy exists and return its description, insured name and total premium. Given a broker's account number instead, it should return what that account owes in USD (debits less credits) under the name supplied. When nothing matches, for example an unknown policy or an account with no movements, the result should be empty so the app can refuse the payment rather than show a zero or blank amount.

The data access class already runs parameterised queries through `Query<T>`, including the mechanical fee lookup just above. It has nothing that validates a payment, either against `TBL_POLICy` or against the broker's COBOL account movements. The container layer is gaining a `ValidatePayment` shape built on `My_PoliciesDetails`, and that is what both lookups should return. I need to check that `My_PoliciesDetails` really carries the `POILCYDESC`, `INSUREDNAME` and `TOTALPREMIUMUSD` names I alias to, since `POILCYDESC` is spelled oddly.

I'll write two small methods rather than one query with branches, because the sources have nothing in common. The policy check joins the insured through a LEFT JOIN, so a policy with no insured row still validates. It compares `COALESCE(p.ENDORSEMENT, 0)` so that base policies stored with a null endorsement match 0. A null `@endorsement` from the caller would match nothing, so the service layer probably has to default it. The account check sums `DEBIT - CREDIT` for USD only. An aggregate without a GROUP BY always returns one row, so I add `HAVING count(*) > 0` to give an empty list when the account has no movements. I cast `@insuredName` to text so the untyped parameter in the select list resolves. Both methods keep the same wide parameter list, apart from the policy check's extra `insName`, and `out msg` so the service can call either one in much the same way. Some parameters go unused.

Tests against seed account 1001 should pin down the USD balance, an empty result for an account with no movements, and a policy found with endorsement 0 when its stored endorsement is null.